The FiltersAndSorting test does not really check the default order of technicians when no sort is requested. Its seed data makes newest-first order match alphabetical order, so a regression to name order, or dropping the default order, would still pass. The seed dates should be adjusted so the unsorted case checks a date-based default that differs from name order.

The test seeds Ana one day ago, Ben two days ago (deleted) and Carlo three days ago, then expects Ana, Ben, Carlo when sortBy is NoSort. That is newest-first by the daysAgo timestamp, which I take to be creation time. But it is also alphabetical, which is the same order the explicit firstname-asc case expects. So the unsorted assertion cannot tell a date-based default from a name sort. The production code is probably fine; the fixture is just too symmetric.

I'm swapping the ages of Ana and Ben, making Ben the newest and Ana two days old, while Carlo stays oldest. The NoSort case then expects Ben, Ana, Carlo, which differs from the alphabetical Ana, Ben, Carlo. The asc and desc firstname cases keep their expectations, since names didn't change. The filter cases for search, centerId, Id and isArchive don't depend on dates, so they stay valid. Ben being deleted still shows up in the unfiltered list, which keeps archived rows part of the default ordering. Reversing the whole order instead would also clash with the desc case, so a single swap is the smallest change that separates the two orderings.